Several test classes each carry their own private helper that inserts a row into a table and returns its new Id. Some of these assert that the save succeeded and some do not. The sales tests also repeat a clumsy pattern for reading something off a modal window: declare a variable, fill it in the callback, close the form, then assert. I want one shared way to add test rows and one short way to capture what a modal shows. The few-customers VIP test should also be simpler to read, so the tests stay consistent and are easy to extend.

In the sales tests, SalesData.Save builds a SqlRecord with Id 0. It copies the name/value pairs from a params array, asserts that Save returned true, and returns AccessDB.GetMaxValue of the table's Id. OrderTests has almost the same private Add, but it does not assert the save. HelpersTests has its own Add that does assert. The customer list tests set each field of a customer by hand and then read the max Id. Four copies of one idea have drifted apart, and a silent failed save in OrderTests would only show up later as a wrong Id.

I will put a single helper on DbFixture, since every one of these classes already uses it as a class fixture. Callers will call it as DbFixture.Add, while SalesData's constructor and Order call it as plain Add, and SalesData.Save goes away. I prefer this to keeping SalesData.Save public and pointing the other classes at it, because SalesData is sales-specific seed data and the helper has nothing to do with sales. The shared version should keep the assertion on Save, as SalesData and HelpersTests had it. Whether the DbFixture version does that is something I still need to check when I write it. The OrderTests Count wrapper is a one-line pass-through, so it can go and those calls can use AccessDB.Count directly.

The modal pattern in the CustomerVipForm and product tests has the same problem on a smaller scale. Each place declares string opened, passes Ui.Modal a callback that sets it and calls f.Close(), and then asserts on it. I want a Ui helper that opens the window, returns the value read from it, and closes it. Without a reader it should return the form's type name, which is what the print-preview check needs. Each of these checks then becomes a single assertion. The values must not change: "Alpha" from the customer double-click, "PrintPreviewDialog" from btnPrint, and "SalesProductInfoForm:P2" from the product double-click. The closing should probably happen even when the reader throws, as HelpersTests' Closing already does, so a failed read does not leave a dialog open and hang the run. That suggests moving Closing onto Ui as well, and HelpersTests then stops importing Utils and NPOI.

For CustomerVipFewTests, the loop currently runs n from 0 to 2. On the n == 2 pass it creates "Duo" inline inside a ternary passed to Order, and it picks the expected grid text from a three-element array. That is hard to follow. The case I actually care about is that 20% of a single ordering customer rounds to none. The key view is then empty, "0%" shows in the status, and the long tail holds the customer. The zero-customer pass covers "empty views, not an error". I will cut the loop to n from 0 to 1, always order for Solo on a fixed date, expect "" and then "Solo", and rename the test and its comment to match.

The edge cases to keep covered are the no-orders pass and the single-customer pass. The chart must read "普通客户=0,重要客户=0,合作伙伴=0" and the status must contain "0%" in both. The SalesData seed totals must not move either: SalesData now creates rows through the shared helper, and the 1200/1770 ratio and the chart points in the main VIP test depend on those rows.

The other callers also need updating. The customer list tests should create customers and memo days through the shared helper, and their local Fill and Save dialog helpers and reflection lookups should give way to shared Ui ones. The order tests should switch to DbFixture.Add. The existing assertions in all of these classes should pass unchanged, and that is the check that this cleanup has not changed what the tests prove.